Test fixtures seed tables with bare positional INSERT statements. If a column is added to a table, or the columns are reordered, the seeding breaks or silently puts values in the wrong columns, and tests fail for reasons unrelated to what they check. Each seed insert should name its target columns so fixtures stay correct as schemas evolve.

This test's constructor clears CQControlTramiteORHistEvento and then inserts four history-event rows with a plain INSERT ... VALUES. That form relies on the table having exactly nine columns in exactly this order: source key, entity, tramite id, event id, date, time, user, status, observations. Any schema drift makes the seed statement error out, or quietly map values to the wrong fields. Other fixtures in the suite already name their columns, for example the XIPERSONAS and TELICENCIASFUNCIONAMIENTO seeds. So the fix is to do the same here: list CveFteMT, CveEntidadControl, ControlTramiteORId, ControlTramiteORHistEventoId, and the Fecha, Hora, Usuario, Estatus and Observaciones columns explicitly. I'm not changing the schema or making the test tolerant of extra columns some other way.

The data values stay exactly as they are, so assertions about rows 7/1–3 and 8/1 are unaffected. The same conversion applies to the sibling fixture for this table and to the other positional seeds: the DU firmante, cambio propietario, solicitud baja, XI000015, XI000003 and the two KUAGRUPADOR tables. Any remaining bare inserts elsewhere probably still need a look. The existing tests should pass unchanged. Column names must match the real schema exactly, or the seed fails loudly.